When a stylesheet pulls in another through an include, or when a rule block ends up with no attributes and gets dropped, the CSS parser's bookkeeping of its rule list goes stale. The result is that later rules are mis-handled or the wrong range is removed. Included rules and emptied blocks should leave the rule list consistent, so the following rules parse correctly.

The parser keeps two indices into result: childCount, which tracks how many entries the list holds, and currentPos, which marks where the current selector group starts. When a block has no attributes, it calls result.RemoveRange(currentPos, childCount-currentPos) but leaves childCount at its old value. Any later range computed from childCount then overruns the list or covers the wrong entries. This happens at both sites where tmp.Attributes.Count==0. The include path has the same kind of problem: incParse.RuleList entries are appended to result while neither childCount nor currentPos moves.

I want to keep the counters in step with the list instead of recomputing from result.Count. The rest of the method already relies on childCount and currentPos. So after a removal I set childCount to currentPos. For an include, I count each appended item and then move currentPos to childCount, so the included rules are never treated as part of the next selector group. A test should parse an include followed by a normal rule, then an empty rule followed by a normal rule, and check that the final list holds exactly the expected entries.